Attachments submitted with a service request are saved into a "Files" folder resolved relative to the page, alongside the site's served content. They should go into the application's data folder instead, and both service request pages should agree on that location. Also, when the attachment upload does not succeed, the user currently gets no clear feedback. They should be told the request went through but the attachment did not.

Right now the handler builds the target folder with Server.MapPath("Files"), which resolves against the current page's location. It then calls Server.MapPath again with a hand-concatenated "Files/" prefix for both SaveAs and the path it later opens for the HttpClient upload. I want the folder to be ~/App_Data/Files, so it is rooted at the application rather than the page and sits outside the site's content. Instead of repeating the MapPath string three times, I'll compute LocalPath once. Both the save and the strFilePath read will use Path.Combine with the same id_number_name file name, so they cannot drift apart. The Directory.Exists and CreateDirectory check still covers a missing folder. The other service request page does the same thing with strPath and fileuploadurl, so it needs the identical change.

For feedback, after the try/catch I'll check uploaded. If it is false, I'll set lblErrorMsg in red to "Request sent, but attachment upload failed. Please contact with administration." and continue to the next iteration, skipping the rest of that loop body. The catch still rethrows, so this message only covers the case where uploaded ends up false without an exception. That path deserves a look. A test should check that the file lands under App_Data/Files with the expected name, and that a failed upload shows the message.